The requests list form no longer builds against the grid library. The set of column data types for the grid has been unified into one naming scheme, and other forms have already moved to it. This form still sets its "Vigencia" column to the old integer type and its "Activo" column to the old yes/no type, and those names no longer exist. The columns should use the unified integer and boolean types, so the form compiles and the list looks and behaves as before: Vigencia as a centered whole number and Activo as an active/inactive flag.

In `frmListaSolicitudes`, the column list for `gridSolicitudes` mixes old and new `TipoDatoGrilla` members. Text, currency and date columns use `TEXTO`, `MONEDA` and `FECHA`. Because VB identifiers are case-insensitive, these probably already resolve to the unified `Texto`, `Moneda` and `Fecha` that other forms use, so I can leave them alone. Only two columns reference members that are gone. "Vigencia" uses `ENTERO`, and "Activo" uses `SIN_NO`. Other forms have mapped `ENTERO` and `Entero` to `Numero`, so Vigencia gets `Numero`. The yes/no flag maps to `Booleano`. I should confirm that `Booleano` is the intended replacement for `SIN_NO` in the enum and not some text-style variant.

I'm making the smallest rename that matches the other forms: swap the enum member and nothing else. I'm not adding a local mapping or keeping an alias in the enum for the old names. The point is to leave one vocabulary, and an alias would let the stale names linger. Width, alignment, header alignment and the background color on "ValorEstimado" all stay as they are.

The edge cases are about rendering rather than compiling. Vigencia holds a year. If `Numero` formats with thousand separators, a year could come out oddly, so I need to look at how the grid formats that type. Likewise, `SIN_NO` probably showed a Sí/No text. `Booleano` may show a checkbox or different text, and I need to check that this is acceptable for "Activo". I should also search the rest of the project for other leftover `SIN_NO` or `ENTERO` uses. A test, or a manual check, should confirm three things: the form builds, Vigencia shows plain years, and Activo clearly separates active from inactive rows.